Several test fixtures set status and type fields with bare integers, for example `CIsPrimaryClient = 1` and `State = 0` on re-client and re-sales records. A reader cannot tell what these values mean, and the literals can drift from the domain's actual codes. The tests should state each value by its named domain meaning so they read clearly and stay tied to the real definitions.

In this file, one test builds a second contract client and marks it as the primary one with `CIsPrimaryClient = 1`. Another test creates a `SaReClient` and a `SaReSales` with `State = 0` and then expects `service.Delete(order)` to be refused with "存在下游收款单据，请检查！". In each case the number hides what it means. I am replacing them with the project's named enum members, cast to int, because the entity properties are probably int-typed. I am not adding local constants: other test files are moving to the same `(int)ContractType.合同` / `(int)ClientType.个人客户` style, and one shared pattern is better than per-file constants.

The risk is getting a mapping wrong. I need to confirm that `ContractClientIsPrimary.权益人` equals 1 and that `ReClientState.待审` and `ReSalesState.待审` equal 0. If any value differs, the test quietly starts testing something else. Nothing about behaviour should change, so the existing assertions are the check: the primary-client save and the refused delete should pass exactly as before.